The script runner's "call" and "type" commands currently act on a component even when its object is inactive. So a scripted button press or animation event can fire on something that is not on screen, and tests pass that would fail for a real player. These commands should only act on a visible, active instance. When none exists, they should print a clear message saying whether the type is missing or just not on screen, and do nothing.

Right now Component(typeName) gathers every component in the scene whose type name matches. It prefers one whose gameObject is activeInHierarchy. If none is active it falls back to all.FirstOrDefault(), so an inactive instance still gets returned. Call and Type then invoke methods on it through Engine.Invoke. A player could never click a hidden button, so scripts can reach state the game never allows. I'll drop the fallback and return null when nothing is active. I'll print "no X" if nothing matched at all, or "X is not on screen" if matches exist but none is active. The lookup is the one place that knows which of the two cases applies, so the message belongs there rather than in each caller.

Call currently prints "no method" whenever m is null, and that includes the case where c is null. It needs to return early on a null component so it doesn't print a second, misleading message. Type dereferences c straight away through Scene.Get, so it needs the same guard. Existing tests that called into hidden objects will break. One test calls RaceSE.count1 from the shop flow, where RaceSE is probably inactive, so it should call an active GameManager method instead. The countSE1 check should move to after OnShowRace, where RaceSE is on screen.